On the purchase order list page, two summary tiles are wrong. Picking the Expired filter lights up the Closed tile instead of the Expired one, so the user cannot tell which filter is active. The Rejected count also comes out wrong, because it only counts rejected orders that are also marked cancelled, which does not match a rejected order. Each tile should be highlighted when its own filter is picked, and the Rejected count should match the orders a user sees as rejected.

When radExpiredPo is checked, the code builds the right filter, POC_CLOSE='Y' and POC_CLOSTYPE ='A'. But the script it sends adds SummaryActive to the .ClosePo element, probably copied from the closed branch just above it. That branch also targets .ClosePo. The fix is to target .ExpiredPo, keeping to the pattern the other branches already use, such as .ToBeApprove.

The DivRejectedPo count selects POC_CANCEL='Y' together with POC_REJECTED='Y'. DivCancelledPO counts POC_CANCEL='Y' AND POC_REJECTED='N', so the cancelled and rejected groups are meant to be separate, and a rejected order should have POC_CANCEL='N'. I'll change the rejected expression to POC_CANCEL='N', leaving the POC_CLOSE='N' and PO_APPR_USR <> '' parts as they are. The filter used when the rejected radio button itself is picked sits outside this section. I still need to check that it uses the same condition, so the tile number equals the rows listed.

The other counts (approved, to be approved, cancelled, closed, expired) stay as they are. A test should open the list over a range that includes an expired order and a rejected one. It should then click each tile and check two things: the listed rows equal the tile's count, and only that tile carries SummaryActive. It should also assert the seven counts in their fixed order, with the Expired tile marked active after choosing Expired.